The component test project produces nullable-reference warnings. The clearest case is in the authenticator-app download test, where attribute values typed as possibly null are compared against a non-null string array. The tests should build cleanly without these warnings, so that real problems are not buried under noise.

In the DownloadAndPhoneRegisterTests test, the code collects the `src` of each QR code image with `GetAttribute("src")`. That method is typed as returning a nullable string. So `codes` becomes a `string?[]`, and passing it to `Assert.Equal` alongside a collection expression of non-null strings gives a nullability mismatch warning. The images are always rendered with a `src`, so I assert non-null with the null-forgiving operator inside the projection. Filtering out nulls would hide a real regression, and casting the whole array is clumsier.

The same `src` projection in the RequestSCComponent test needs the same fix. The `Snackbars` helper in ComponentTestContext should be retyped as `List<string?>`, because snackbar messages are nullable. In EditDomainComponentTests, replacing `Assert.Empty` over a `Where` with `Assert.DoesNotContain` and a predicate is probably there to satisfy an analyzer. The assertions themselves should stay as they are: the expected QR data URIs for the Apple and Google store links, in that order.